When the scene already holds a car named "PlayerCar", the garage never takes it as its car. Its current car stays empty, so respawning it, for example by teleporting to base from the map, throws instead of bringing it back to the garage's car spawn. A placed car should work like a spawned one.

Init looks up "PlayerCar" with GameObject.Find. Only when nothing is found does it create and position a car, and the `car = carObj.GetComponent<PlayerCarControl>()` assignment sits inside that same branch. A car already in the scene is therefore found but never assigned. The existing comment even says that CurrentCar stays null and RespawnCar would throw. The fix is to move the assignment out of the branch so it runs on both paths, and to reword the comment to describe the new behaviour. I don't want a separate lookup or an early return for the found case. One assignment after the branch keeps a single path and leaves the found car's transform alone.

A test should build that situation on purpose. It hooks sceneLoaded to instantiate the PlayerCar prefab and name it "PlayerCar", loads the level, and moves the car away. It then opens the map and teleports to base. Finally it asserts that the car's position equals the garage's "CarSpawn" child position, with no exception along the way.